The designer action list for SiticoneGradientButton keeps the control it edits in a field named p1type. The name says nothing about what the field holds, and anyone reading the smart-tag code has to work out that it is the button under design. The other designer action lists are being cleaned up so their parameter names say what they mean. This one should get the same treatment: a name that plainly says "the button". Nothing in designer behaviour should change, and the smart-tag panel should work exactly as it does today.

GradientButtonActionList takes an IComponent in its constructor, casts it to SiticoneGradientButton and stores it in a private field called p1type. It also fetches the DesignerActionUIService. Every smart-tag property reads straight from p1type in its getter. In its setter it goes through GetPropertyByName, which looks the name up with TypeDescriptor.GetProperties(p1type) and throws an ArgumentException if nothing matches, and then calls SetValue on p1type. The list covers GradientMode, Font, Text, BorderRadius, BorderThickness, BorderStyle, ForeColor, FillColor, FillColor2, BorderColor, ButtonMode, AutoRoundedCorners, Animated, UseTransparentBackground, IndicateFocus and AutoSize. So the field is used in the constructor, in GetPropertyByName, and twice in each wrapper.

Nothing is broken. The issue is only how the code reads. "p1type" is an unclear name that hints at neither a button nor a component. The sibling designers have the same kind of issue. The scroll bar and gradient circle button lists call their lookup parameter currentControlName, though it holds a property name. Another designer takes its component as obj. Those are being renamed to propName and component alongside this one. Here I am renaming the field to button, because it always holds a SiticoneGradientButton.

I considered matching the Ctrl-suffixed names the other lists use, such as GradientCircleButtonActionListCtrl. That style is verbose and nothing else needs it, so a short noun reads better. I also considered going further by folding the repeated getter and setter pairs into a helper or replacing the cast with a pattern match. I am leaving that out on purpose. A pure rename is easy to review and cannot change behaviour. Mixing in structural changes would hide any real regression among dozens of identical lines. GetPropertyByName keeps its propName parameter and its exception message unchanged.

A few details need care. The field is private, so renaming it cannot affect callers outside the class. I do need to check that nothing else in the class refers to p1type, probably GetSortedActionItems, and update it if so. The cast with `as` still yields null if a different component is passed in, which is no worse than today. The AutoSize wrapper reads and writes DefaultAutoSize, not AutoSize. That mismatch is existing behaviour, and this rename leaves it exactly as it is. I must also make sure the new name does not shadow anything. The base DesignerActionList exposes Component, not button, and no wrapper property or local is called button. Every setter still passes the same instance to SetValue, so undo/redo and change notification through the PropertyDescriptor work as before.

Beyond this file, the companion renames in the other designers are contained in the same way. Each one renames a parameter and its uses. Since ArgumentException's second argument is given the variable's value rather than its name, the reported paramName is the same property name string as before. No public API, serialization or designer attribute depends on these names, but a quick project-wide search for p1type is worth doing to rule out stray references.

For tests, the aim is to show that nothing moved. A designer-host test that builds the action list over a SiticoneGradientButton should set a few wrapped properties and read them back through both the wrapper and the control. BorderRadius, FillColor2 and GradientMode are good choices. The same test should confirm that a bad property name passed to the lookup still raises an ArgumentException with "Matching property not found!". Successful compilation covers the rest, since any missed reference would fail to build.